The menu-building loops in the Blog page code copy each loop title into a redundant `titleCopy` local before using it, and one of those lines is badly misindented. The copies serve no purpose and make the loops harder to read, so the loops should use the title directly with consistent indentation.

Both loops, the one that fills each menu item's `ChildItems` from `titles` and the one over `latest` from `blog.GetTitles(10, null)`, assign the loop variable to `titleCopy`. They then use that copy for the `MenuItem` text and for the `Server.UrlEncode` call in the `ReadEntry.aspx?title={0}` URL. A copy like this only matters when a lambda or anonymous delegate captures the loop variable and runs after the iteration ends. Here every use is immediate: the string goes into the constructor and into `string.Format` inside the same iteration. So dropping the copy changes nothing at runtime.

I'll use `title` directly in both places in each loop and fix the stray indentation in the second loop. I'm not adding a helper to share the two near-identical blocks, because this is meant to stay a pure cleanup. Behavior should stay identical, so any check only needs to confirm that menu texts and encoded URLs still match the titles.